When a cube's MDX script translations are applied for a language, every calculated member's caption overwrites the script's name, so the last one wins and no calculated member gets its translated caption. Each calculation property should receive its own caption.

In TranslateMdxScripts, for each translated MDX script I loop over the CalculationProperties from the translation file. I pick the translation whose Language matches, and if one exists I assign its Caption to translatedMdxScript.Name. That is plainly wrong. The script name gets clobbered by whichever property comes last, and the actual calculation properties on the translated cube never change. The doc comment even describes this behaviour, so it needs rewriting too.

The fix is to match each translation entry to the real Microsoft.AnalysisServices.CalculationProperty on the translated script. I look it up with CalculationProperties.Find using the entry's CalculationReference, then set that property's Caption. If either the language translation or the matching property is missing, I skip it. That way a stale reference does not throw a null dereference, and the script Name is no longer touched. A test should translate a script with two calculated members and check that each gets its own caption while the script name stays the same. It should also check that an unknown reference is silently ignored.